The dataflow values that model object references go by the name "belviro" (AptBelviRo and BelviRo). The name says nothing about what the type is, and the comments in the tuples and in ObjectConstant lean on that term, so readers have to look up the class to follow the code. Rename this domain to something that plainly says it is the object domain, consistently across the dataflow code and its comments, with no change in behaviour.

Today the delete tuple's propagateValues reads operand 0. If that value is an AptBelviRo, it takes the compile-time type and builds a fresh domain with BelviRo.build(mask 5, type, type). It then passes that domain back to operand 0 through the two-argument updateOperandValue. Values that are not objects are left alone. The header comment also calls the value "an belviro", which is unclear and also ungrammatical. This is purely a naming problem: the type is the mask-based domain for object references. AptObjectDomain and ObjectDomain say that directly and fit with the existing BooleanDomain.

I keep this to a pure rename rather than adding a type alias or keeping both names. Every user has to agree on a single interface name for the type tests and casts to work. ObjectConstant extends the class and overrides intersect0, join0, equals0 and doEQ, which take the interface type, so those signatures must change in step. The same goes for the instanceof tuple's using aliases and narrowing, the cast tuple's OBJECT and STRING branches, and the comments that say "belviro". Mask values such as 5 and 8 and the type arguments stay exactly as they are. There is no new logic to test. A build that compiles, plus the existing dataflow tests passing unchanged, should confirm that every reference and override was renamed.